The bug report and "say hello" messages are sent to the update server as form-encoded POST bodies, but the user's title and text go into them as raw text. If a message contains characters like &, =, + or % (or non-ASCII text), the server gets a truncated or mangled report, or extra fields. Reports should arrive exactly as the user typed them.

Each of the three senders builds post_param with String.Format, a string of key=value pairs joined by &. It then passes the string to DreamyUtils.INet.SendRequestPost. content and title go in verbatim. A free-text bug description with an ampersand ends the content field early and starts a bogus field. A plus sign probably arrives as a space, and a stray % sequence may be decoded as something else. The fix is to percent-encode these two values with Uri.EscapeDataString before formatting, in all three places. Two of them, the sayhello calls, share the same format and need the identical change. I choose EscapeDataString over Uri.EscapeUriString because the latter leaves & and = alone, which are exactly the characters that break the body.

I'm leaving Environment.UserName, UserDomainName, the IP and the version strings as they are. They are far less likely to hold separators, though a domain or user name with odd characters could still need a look later. EscapeDataString has a length limit on older .NET frameworks, so a very long crash trace might throw. That is worth checking. A test should post a title and content containing &, =, + and non-ASCII text and confirm each field decodes back to the original.